The ColorHub recipe push service no longer builds against the updated toast framework. The message-type values it passes for info, error and success toasts have been renamed, and the progress API now works with whole-number values instead of doubles. The "validating recipes" toast should also say from the start that it is a one-step progress toast, so the later "completed" update fills it. Users should see the same toasts as before: validating, simulation errors, nothing to push, push succeeded and push failed. The service just needs to follow the framework's current contract.

The service raises toasts through `parameters.ToastProvider` at several points. Before simulating, it shows a validating toast built from `LiteralsResx.ValidatingRecipes`. After simulating, it marks that toast finished with `UpdateToastrProgressAsync(validatingToastrOid, LiteralsResx.COMPLETED, 1d, 1d)`, and only when the oid is not `Guid.Empty`. It then raises error toasts for a failed simulation and for each error message, an info toast when there is nothing to push, a success toast after a good push, and error toasts when the push fails. Each of these uses `ToastrMessageTypeEnum.Info`, `.Error` or `.Success` together with `ToastrTypeEnum.Ui`.

The framework has moved on. Other view models already pass `ToastrMessageTypeEnum.ToastInfo` and `ToastWarning`, and `ToastrTypeEnum.Info` has become `Information`. Alongside these, names such as `ColibriEmptyViewModel` and `GuiElementStateEnum.Enabled` are changing too. So this file has to use the `Toast`-prefixed message types: `ToastInfo`, `ToastError` and `ToastSuccess`. The progress update should pass the integers `1, 1` rather than doubles. The creation call for the validating toast should also pass `1, 0`, which I read as probably a total of one step with none done yet, so that the update to `1, 1` completes it. I'll confirm the parameter order against the provider signature. I could add aliases for the old enum names instead, but the other consumers are already moving to the new names, so aliases would only keep two vocabularies alive.

The validating toast is the one that needs care. If the initial progress values were wrong, for example a total of zero, the completion update might not show a finished state. The `Guid.Empty` guard stays as it is, so nothing is updated when no toast was created. `ToastrTypeEnum.Ui` stays the same in every call. The titles and messages stay the same as well: `LiteralsResx.ERROR`, `Info`, `Success`, `PushSuccessful`, `PushFailed` and `EMPTY`.

A test should check that the validating toast is created with the info type and starting progress `1, 0`, and then updated to `1, 1` with `COMPLETED`. It should also check that a failed simulation and each individual error message raise `ToastError` toasts and return a failed result carrying the reason. The nothing-to-push path should raise `ToastInfo` and the successful push should raise `ToastSuccess`, both returning success.